In the element archive, a window has no Rw calculation button, so the Rw can only be typed in by hand. This applies to all windows, predefined ones and those the user created. User-created windows should offer the Rw calculation, so their value can be derived from the window type. Predefined windows should keep a fixed Rw with no button. A test should confirm both behaviours.

Today FrmArchElem shows pnlRw for every category outside A*, P* and G*. It then sets btnRw visible only when the category is not like "S*". That hides the button for the whole window family, user windows ("SU") included. The comment explains the intent for all windows, without separating the predefined ones. For a user window there is no reason to withhold the calculation, since frmRwSerr already computes an Rw from a window type plus a correction. I will narrow the exclusion to the exact code "SE", the predefined windows, and update the comment. A different S* pattern would be fragile if other S categories exist. I should probably check which S codes are in the tree, so I know nothing else gains the button by accident.

The test opens the main form and then the archive. It selects the "SU" node and asserts btnRw is visible. It then drives frmRwSerr by clicking row index 3 of grdRw, checking rbtKpPorta and pressing OK. The comment's figures give an Rw of 35 for that row and a door correction of -2, so txtRw should read 33.0. I normalise the decimal comma to avoid locale trouble. It then selects "SE" and asserts the button is hidden again, because a previous selection may have left it visible.